Matching on an escape Dachora cue today means building a cases object and passing a context value, even when the caller has no context at all. Callers want to hand over one plain function per cue kind and get the result back. This would cut boilerplate and make the code easier to read.

EscapeDachoraCue has a single abstract Match that takes an EscapeDachoraCueCases<TContext, TResult> and a context. Every case handler in that record takes the cue and the context. A caller with nothing to thread through still has to pick a context type, write lambdas that ignore the second argument, and pass a dummy value. That is noise at each call site. I'll add a non-abstract Match<TResult> overload that takes one Func per case: LowTideLapEnds, LapEnds and Move. It wraps each function in a lambda that discards the context, builds an EscapeDachoraCueCases<object?, TResult>, and passes null as the context.

Routing through the existing abstract Match means each subclass's dispatch is reused, not duplicated. The new overload therefore can't drift from the per-case behaviour. Using object? as the context type is what makes null a valid argument. I'm doing the same thing for EscapeEtecoonCue, which gets an overload for its own cases (LowTideRunStarts, Move, Signal). A test should check that each cue kind calls only its own function and returns that function's result.